Several workflow app services share a fallback step. When no signatory is passed in, they build a new empty EmployeeDto and then, on the very next statement, replace it with an employee fetched from elsewhere. The empty object is never used. It makes readers think it has some purpose, such as a default, and it costs an extra allocation. The fallback should keep working exactly as it does now, just without the wasted object.

In each request-handling method of this service, the code fetches an employee with GetEmployeeByUserType, using the HRStaff user group and masterRequest.CreatedBy. If signatoryEmployee is null, it assigns new EmployeeDto() and then immediately assigns that fetched employee. The first assignment is a dead store. Nothing reads the fresh object before it is overwritten, and it is dropped right away. It also does not guarantee a non-null signatory: if GetEmployeeByUserType returns null, signatoryEmployee ends up null either way. So deleting the constructor call changes no behaviour, including that edge case. I am not going to turn this into "default to an empty DTO when the lookup fails". That would be a real semantic change, and downstream code may rely on the current null or non-null state.

The same pattern appears six times in this file. It also appears in the sibling app services under BLL.Workflow.AppServices, where the fallback comes from managerEmp, signatory, emp, createdByEmployee or createdEmp. One of them spells out Models.Workflow.EmployeeDto. I will clean them all up together so the idiom disappears consistently. I will not pull the fallback into a shared helper, because the source employee differs per method and a helper adds little for a two-line branch. No test needs to change. An existing test, if there is one, should still pin down that a null signatory resolves to the same employee instance that the lookup returned.